The meter's dB scale labels are built only once, when the control is constructed, and cover 0 down to whatever range was set then. If Range is later changed to a wider value, the label arrays no longer cover the new span. Labels for the extra steps are missing and lookups past the end can fail. Changing Range at runtime should produce correct labels for the whole new scale, in both left-to-right and right-to-left layouts.

In the constructor, the leftToRightMarkers and rightToLeftMarkers arrays are sized from range * -1 + 1. They are filled so that index i holds the label for -i dB, with the right-to-left form putting the minus after the digits. The Range setter validates the value, assigns range, recalculates x0 and carries on, but it never touches these arrays. After a range change they are stale: a wider range leaves them too short, and a narrower one leaves extra unused entries. Any drawing code that indexes them by dB step can then show no labels or fail outright.

I'll move the array building into its own private method. The constructor calls it before UpdateBrush, UpdateGravities and CalculateX0, keeping the order it has now. The Range setter calls it right after assigning range. Rebuilding the whole array is cheap and easier than resizing in place. The constructor comment also needs correcting, since it says the arrays cover the range as set at construction. A test should set Range to a wider value, such as from -40 to -60, and check that both arrays have -range + 1 entries with the right end labels, "-60" and "60-".